The alliance donate frame still imports the `LittleEmpire2.App` namespace and calls `Game.DataSysMgr` directly. The rest of the project now reaches the game instance through `App.Game` under the `LittleEmpire2` namespace. This file should follow the same access path so it keeps compiling and stays consistent with the other alliance frames.

The wrapper pulls in `LittleEmpire2.App` and reads the user data system as `Game.DataSysMgr.GetDataSys(14) as DataSysUser`. It does this in three places: the donate handler that parses the `Number` label, `MaxMyDonate`, and `InitUI`. The project is moving the game instance to be reached as `App.Game` from the `LittleEmpire2` namespace. The other alliance wrappers are being switched the same way. So the bare `Game` reference here has to change too, and the using directive has to point at `LittleEmpire2` instead.

I'm keeping the literal id 14 rather than switching to `DataSysID.DS_USER` the way the equipment and hero-prepare controllers do. This change is only about how the game instance is reached, and the neighbouring alliance files keep 14 as well. Behaviour should stay identical: the same data system is looked up, and the `currentType == 98000002` branch and `ConfirmPanel.SetActive(false)` are untouched. I still need to search the rest of this file for any other bare `Game.` uses, because leftovers would break the build. A compile, plus opening the donate frame and pressing max donate, should confirm that the mojo value still fills the label.